Checking whether one dataset is nested inside another never finishes if datasets reference each other in a loop, for example A contains B and B contains A, or a dataset contains itself. The check should return false in that case instead of recursing until a stack overflow.

Right now `IsChildOf` looks up the dataset with `parentId` and walks its elements. If an element's `Type.TypeID` equals `datasetId`, it reports a match. Otherwise it calls itself with that element's type ID as the new parent. Nothing records which parents have already been entered, so a cyclic type reference in the configuration makes it recurse forever. I'll keep the public signature unchanged and add a private overload that carries a `HashSet<uint>` of parent IDs already entered. If adding the current `parentId` fails, that branch returns false.

A depth limit would be arbitrary and could cut off legitimate deep nesting. A visited set stops cycles exactly, and it also skips shared subtrees that have already been explored. One edge case: when `datasetId` appears inside the cycle, it is still matched before the repeat is detected. Tests should cover a self-referencing dataset, a two-dataset mutual loop that returns false, and a cycle that still contains the target and returns true.